Audio calibration can only ever produce a positive offset. A player who habitually presses early gets a positive value instead of a negative one, so their songs end up shifted the wrong way. Early presses should yield a negative offset.

The calibration code averages each tap's distance to the nearest of the marks at 0, 2, 4, 6 and 8 s. That gives the size of the offset. The direction comes from zeroMinusCount and zeroPlusCount, which count taps below and above zero. Tap times are playback positions and are never negative, as the existing comment admits. So zeroMinusCount is always 0 and the sign always comes out positive.

The fix is to compare each tap with its own nearest mark in referenceValues, which is the same idea the distance averaging already uses. There are two edge cases. A tap exactly on a mark counts on neither side. A tap equally far from two marks, such as 3.0, is decided by which mark OrderBy returns first, and that is probably the lower one.

The test should pin down a negative result. Presses about 0.13 s before the 2 and 4 s marks should show "-13". Because GameSettings keeps the offset in a static, the reset at the end now has to undo -13. I change it to thirteen taps of CalibrationRightButton, assuming that button raises the offset one step per tap.